In the news item layout, the text column next to the image is sized a little too wide. It does not fit the space that is really left once the grid's column spacing is counted, so text can be clipped or pushed off the right edge. The text column should fit the screen exactly.

Right now `innerGrid` has a fixed image column of `imageWidth` and a text column of `dw - 16 - imageWidth - 8`. The comment explains that as 16 of horizontal grid padding, the image width and 8 more, which gives 216 on a 360 dp phone. The gap between the two columns is 12, though, not 8. That leaves the text column 4 units too wide, and the row overflows the screen width.

I'm changing the subtracted constant to 12 and rewriting the comment to say plainly that it is the column spacing. A 360 dp screen then gives 212. I could switch the column to a star width and let the grid work it out, but the fixed width is probably there on purpose, likely so the label can measure its wrapping. So I'm keeping the explicit arithmetic. The spacing value has to stay in step with the grid's ColumnSpacing, and I still need to check where that is set. A quick check on a 360 dp layout should show the text column at 212 and no horizontal clipping.